The font-table parsing code in ComponentPro.PdfInspector uses opaque names such as c_A2, c_C5 and c_V3 for the font reader and its read/write calls. That makes the cmap byte-encoding subtable hard to read and maintain. Rename them to descriptive names across the font code, with no change in behaviour.

The byte-encoding cmap subtable currently takes a c_A2 reader in Read and ReadCompact. Read pulls length and language through c_C5, then 256 single-byte glyph ids through ReadData. Write emits the format number 0 through c_V3, then the 256 bytes. Judging by how the other tables use them, c_C5 reads an unsigned 16-bit value, c_V3 writes one, and c_A2 is the font-file reader. The feature, feature-list and format-6 tables all share these names, so I'm renaming consistently: FontFileReader, ReadUnsignedShort and WriteUInt16Value. Renaming in one file alone would break the override signatures against the base subtable class.

The writer type c_N3 keeps its name for now, since I'm only renaming what these tables use most. This is a pure rename. A format-0 subtable written and then read compactly should still return the same 256 glyph ids, and the leading ushort should still be 0.